The gun data we build for the workshop scene models only one kind of minor element: a screw that can be switched on per part. The game also has pins that are punched out, and pieces that fall out when their part comes off, such as a bushing or a magazine spring. None of these can be tested right now. The pistol also has only its default configuration, so a job that asks for a different setup has nothing to offer.

Wanted:
- Parts can carry any mix of minor elements, in both the held and the falling kind.
- The pistol gains a second configuration without its grips.
- Clicking a gun case selects the case the player points at, not a neighbour.
- The parts laid on the table sit within reach.

Today each part carries a single boolean, Screw, in PartSpec. When it is set, BuildGuns creates one child object under the part's mesh and adds a MinorScrew to it. That object has a box mesh, a collider, an outline and a RemoveTo locator 0.03 along z, and it goes into part.mMinorElements. So the only minor element we can ever make is a screw, and a part can have at most one. The game's other kinds cannot be reached from this data at all: MinorPunch for pins, and the falling pieces MinorRemove and MinorSpring, which go into a separate list, mMinorRemoves.

I'll replace the boolean with an array of component types, Minors. The P helper will default it to an empty array, so specs that have no minors stay short. I prefer this to adding a boolean per kind. It keeps the call sites readable and reflects how the game already works, where the component type decides the behaviour. The build loop can then split the kinds in two. A type derived from MinorElement is held: the player clicks it, so it gets a small collider and an Outlinable. Any other type falls out with its part. It only needs a mesh and a RemoveTo, and it belongs in mMinorRemoves. I'm assuming MinorSpring derives from MinorRemove, because I fetch the component as MinorRemove. That needs a check.

MinorPunch probably reads a ProgressCurve. A newly added component would leave that curve null, so I'll give it a linear curve. Several minors on one part would overlap at the same spot. To avoid that, each one is offset by 0.03 in y times its index, and each gets its own "out" locator built from its own position. I'm using mMinorElements.Count as that index, which counts only the held elements. A held element that follows a falling piece could therefore end up at the same height as it. That is acceptable for placeholders, but it is worth knowing. I'll name the objects after the type so they stay distinguishable.

The data then changes as follows:
- The pistol's grips get a screw and a punch.
- Its barrel gets a bushing, as a MinorRemove.
- Its magazine gets a spring.
- The shotgun's stock keeps its single screw.
- Every other call that passed false now passes null.

For the slim configuration I add a TemplGun.ConfigForGun with ID 1 whose RemoveParts lists the grips' template. For that I need a public PartTemplate(gun, id) that looks the template up through the Gun in the prefab. It has to run after Gun() has built the prefab, which it does, since Gun() returns the template. The localisation keys Guns/CONFIG_SLIM and Guns/CONFIG_SLIM_DESC must exist wherever our loc data is built, so that needs a look.

Two placement fixes also belong here. First, the case prefab's BoxCollider has no explicit size, so it probably wraps more than one case slot. I'll set it to 0.5 wide, under the 0.6 m spacing between cases, so a click lands on the case pointed at. Second, the table locators currently step by 0.12 along x and sit at z −0.25. I'll step them by 0.1, shift them by −0.25, and bring them to z −0.15, so a row of six parts centres near the table.

A test should check:
- The grips end up with two entries in mMinorElements, one of them a MinorPunch with a non-null curve.
- The barrel and magazine each have one entry in mMinorRemoves and none in mMinorElements.
- Only held elements have colliders.
- The pistol's configuration 1 removes exactly the grips template.
- A case collider is narrower than the slot spacing.